Two comment lines in ConnectorPlacer, above FinalizeAngleForGroupObject and AddLightToObject, run past the line-length limit the codebase keeps to. They should be rewrapped to fit so they read without horizontal scrolling and stop being flagged by style checks. Nothing about behaviour should change.

The comment above FinalizeAngleForGroupObject and the one above AddLightToObject are each a single long line, and both exceed the width the rest of the file seems to follow. I am rewrapping each one onto two lines and leaving the wording exactly as it is: the first now breaks before "support.", the second before "connector.". The methods' signatures and bodies stay untouched. The signature lines are themselves long, but I am leaving them alone here; that needs a separate look at whether the limit applies to code as well.

I am not turning these into XML doc comments, even though that would be a natural next step. That would be a wider style change, and the other comments in the file are probably plain // comments too. Since only comments change, no test can observe anything. A successful build with no new style warnings is all the checking this needs. Other files get the same kind of wrapping, so I should keep the break points consistent with them.